A speed test can be started while one is already running. If a second start is rejected, it still resets the cancelled flag and the manual/automatic flag of the test in progress. Also, once the settings have loaded, the rest of the cycle runs without the "already running" protection, so a second start can overlap it. The running test's state should stay intact, and starts should be refused for the whole cycle. The per-ping objects in the latency measurement should also be released after use.

Right now the start method sets testCancelled and manualSpeedTest before it takes the lock and checks testRunning. A call that is then rejected with the InvalidOperationException has already cleared a pending cancel and changed the manual flag of the running test. The fix is to set both flags inside the lock, after the check passes and next to setting testRunning = true. Then only the call that actually starts a test touches them.

The second problem is in the finally block around the first server call, which loads the settings. It sets testRunning to false every time, including when the call succeeds and the upload/download/latency work goes on. That leaves the guard down for most of the cycle. I'll add a local testsGoOn flag, set only after the disabled-profile early return has been passed, and clear the guard in that finally only when it is false. The early return for disabled tests and the exception path both leave it false, so those still clear the guard as before. The risk is the opposite failure: if the rest of the cycle does not clear testRunning on every exit, including exceptions, no test can ever start again. I still need to check that the code at the end of the cycle resets it reliably.

In the latency loop, each Ping will be disposed once its reply has been read, so the handles do not pile up across samples. Tests should check three things. A rejected second start leaves manualSpeedTest and testCancelled unchanged. A start during the testing phase is refused. A new start is accepted after a failed settings call or a disabled profile.